The colour shown for a lesson in the absence overview can change depending only on the order in which a student's absence records happen to be listed. If a sick note (SE) for a student who must bring a medical certificate sits after an Attest, or after an SE without that duty, the lesson switches colour. Reverse the order and the colour changes back. This happens for all twelve lessons. The same records should always give the same display, whatever order they are loaded or sorted in. Otherwise teachers see inconsistent and hard-to-explain markings.

Each lesson property, s1 through s12, walks the student's records and keeps three booleans: entsch_oder_unentsch, entsch and unentsch. At the end it turns them into a Stundenanzeige. Most branches only ever set a flag to true. The branch for an SE record on that lesson, when the student has hat_Attestpflicht on datum_krank, is the exception. It sets entsch_oder_unentsch and entsch to true but also forces unentsch back to false. The existing comments already admit the effect. An SE with duty placed after an Attest turns green back to yellow, an Attest placed after it turns yellow to green, and an earlier SE without duty gets overridden the same way. The header comment says unentsch "can be set back to false by a later record", and the s3 summary mentions the order dependence.

The cause is that one non-monotone assignment. Everything else is an accumulation over the list, and an OR over a set does not care about order. The reset is the only place where a later record can undo what an earlier one said. If I drop the `unentsch = false` from the SE-with-duty branch in every lesson, all three flags only ever go from false to true. The result then becomes a function of the set of records, not their sequence.

I could instead sort the records before evaluating them, for example by date or by type, so the reset always fires at a predictable point. That only hides the problem behind an arbitrary ordering rule that nobody would find obvious, and it still lets one record erase another's evidence. I could also give the SE-with-duty record explicit precedence with a separate pass. That is a policy decision no one has asked for. Making the flags monotone is the smallest change that gives order independence, and it fits the three-flag design the comments describe.

The edge case to think about is a lesson where both entsch and unentsch now end up true together. Before, the reset could have cleared unentsch in some orders. The final mapping from the three flags to a Stundenanzeige still needs a look to confirm it picks a sensible colour for that combination and does not depend on which flag was set last. The mapping itself reads only the final flag values, so it cannot reintroduce ordering. Records that don't match the lesson flag, or students without Attestpflicht on that date, go through other branches and are not affected.

The logic is copied twelve times, once per lesson. I need to make the same edit in s1 through s12 and not miss one. I also need to update the explanatory comment in s1 to say the order no longer matters, and trim the s3 summary so it no longer promises order dependence. Pulling the shared logic into one helper would be nicer. I am keeping this change narrow so the behaviour change is easy to review.

A test should build the same set of records in different orders and assert that each lesson's display is identical. It should cover an Attest plus an SE with duty in both orders, and an SE without duty plus an SE with duty in both orders. At least one lesson other than s1 should be included, so that a missed copy shows up. It should also pin down the displayed value for the case where both entsch and unentsch are set.